In this selection workflow, where picks that hit several graphics are cycled with a flashing highlight, the user can only step through the candidates one way. Stepping the other way is wanted too, with wrap-around at the end of the list. The workflow also needs to find the point graphic that stands on picked nodes and report its layer name and graphic index.

The workflow keeps candidate graphics in graphicIndices, tracks currentIndex and previousIndex, and flashes the current one with flashTimer. NextSelection resets the timer and moves through the list; by its documented relation it walks the opposite way from what I'm adding. I'll add a sibling step that follows the same pattern exactly. It disables the timer, sets the interval to 300 and highlightOn to true, saves previousIndex, and increments currentIndex. When it passes graphicIndices.Count - 1 it wraps to 0, then calls UpdateSelectionDisplay and re-enables the timer. Copying the existing routine keeps the flash behaviour the same in both directions. An empty list needs a look: the condition fails and currentIndex becomes 0, so UpdateSelectionDisplay has to tolerate that.

For the point lookup, I scan Intface.Store.GraphicModelList for the first PointGraphicModel whose NodeIndices are non-null and share any entry with the given indices. On a match it returns the name of its layer via Store.GetLayer and its position as a string, and false otherwise. It returns only the first match, and the caller probably has to pass a non-null indices list. Tests should cover wrap from the last entry to 0, a single-entry list, and lookup with no matching point, with a deleted-null NodeIndices, and with several candidates.